The `AssociationViewModel` constructor's optional flags are being reworked. Call sites that pass arguments by name, such as `item:` and `search:` in the access item editor, stop compiling once the parameter names change. These call sites should keep building and keep the same behaviour as today.

Today `EngageAccessItemViewModel` builds `Person` in two places. The first passes `item: null, search: true` to `AssociationViewModel`. The second, in the person editor path, passes a new person object plus `search: true`. Other callers pass `isAssigned: true` for hardware and `isIncluded: true` for report filters. Every one of them relies on the current parameter names. The reworked constructor probably keeps a single boolean as the second parameter, so the name-based calls break. The simplest fix is to pass the values by position. Renaming to whatever the new name is would tie these callers to the name again.

There are two risks. First, I need to check that the second positional boolean still means "searchable" for these calls, and not something else. Second, a bare `null` first argument could become ambiguous if overloads exist. Other call sites still need a look too.

A test should confirm that the person editor still shows exactly one preset entry in `Items`. It should also confirm that `Person` remains searchable in both paths.